In the rules screen, the device row with a throttle has one shared entry. It can show a throttle percentage, a mL/gal dose, or a BACnet value. Whether that entry is visible depends on which of the three display flags was changed last. Each flag's change handler looks at only some of the other flags. So turning one flag off can hide the entry even though another flag that should keep it shown is still on. For example, turning ThrottleIsVisible off while BacnetValueIsVisible is on hides it. The entry should stay visible whenever any of the three flags is set, no matter what order they change in.

Three bindable-property change handlers on deviceWithThrottleView each set ThrottleEntryView.EntryIsVisible. The BACnet handler combines its new value with ThrottleIsVisible only. The mL/gal handler combines with ThrottleIsVisible only. The throttle handler combines with MillilitersPerGallonIsVisible only, and its comment says so outright. Each handler ignores at least one of the other two flags. So the last handler to run can hide the entry while a flag it doesn't check is still true. Turning throttle off while only BACnet is on is one such case. Turning BACnet off while only mL/gal is on is another.

The fix I want is for every handler to OR its new value with both of the other flags. That makes visibility depend only on the current set of flags and not on the order they changed. I'm choosing this over adding a shared helper that recomputes visibility. Each handler already reads its new value from newValue rather than from the property, which may matter if the property isn't updated yet when the callback runs. So keeping the inline expression, extended to all three flags, is the smallest consistent change. The comments in the BACnet and throttle handlers need updating so they name all three flags.

The entry's suffix, width and text still come only from the init call for whichever flag is being turned on. Turning a flag off doesn't restore the display of the flag that remains on, and this change doesn't address that. Tests should pin down every ordering of turning each flag on and off. EntryIsVisible should be true whenever any flag is true, and false only when all three are false. Tests should especially cover turning throttle off while BACnet stays on, and BACnet off while mL/gal stays on.